Several problems in user management need fixing together. The delete-user screen refuses every deletion when the logged-in user is the default administrator, yet lets anyone else delete the default administrator account. Resetting a member's group memberships does not check edit or delete rights. Non-admin users can set the active flag when saving a user. The rule permission section binds to the wrong data. The missing-parameter warning's Back link can fail when no user id was passed. Bulk import drops each user's save result. Deletion should protect the administrator account, and the other paths should behave consistently.

In DeleteUser, the guard compares User.UserName, the person making the request, against Application.DefaultAdministrator, and it runs before the target id is even parsed. That is backwards. The default administrator can never delete anyone, while any other user with CanDelete can delete the administrator account. The check has to be about the target. So I will move it after the UserId is parsed and after the existing refusal to delete the current user. It will use a small helper, IsDefaultAdministrator, which loads the target through UserControl.GetData and compares UserName case-insensitively. The helper returns false if the read finds no row or the name is null, so a missing user falls through to the normal delete flow as it does now. I keep the same Savelog call and the ErrorDeleteAdministrator note so the message the user sees does not change. An alternative is passing the username in BaseDetail, but the client controls that, so the lookup by id is the reliable source.

ResetMember currently runs an update that sets Deleted=1 on all UserGroups rows for the id, with no access check at all. Its callers may check rights, but I still need to confirm that. Clearing group memberships is both an edit and a removal, so I will require both CanEdit and CanDelete. On failure I will return Application.ShowProlog with an UnKnown result, the NotAccess name as text and the ErrorNotDeleteAccess message. ShowProlog is the lightweight response I expect fits this action better than a full UltraPage access screen, but I should confirm the action is called in a way that expects that response.

In the save path that builds _SqlValue from the form, UserActive is taken straight from BaseDetail. I will honour it only when User.IsAdminGroup is true. Otherwise the existing else branch already writes "0", so a non-admin who submits the flag creates an inactive user. That matches the intent that activation is an admin decision. I need to check that admins reaching this path are not surprised by the change.

The rule permission section assigns _Section.Data = _Data. The item name template uses [GroupId] and [ObjectRuleId], which probably belong to the rule reader _Rule, not the outer data. Binding to _Rule makes the checkbox ids resolve against the right rows.

In the warning shown when parameters are missing, the Back button calls BaseDetail["UserId"].ToString(). That path runs precisely when UserId may be absent, so the call can throw. String concatenation already handles null, so dropping the ToString keeps the URL the same when the id is present and avoids the exception when it is not. The import loop calls SaveUser and discards the ActionResult, so the JSON returned in _Result says nothing per user. I will add each result keyed by _Data["UserName"]. I need to confirm ActionResult.ToString gives something meaningful, and that the username is non-null there, since this code reads it without a null check.

Tests should cover these behaviours. The default administrator must be able to delete an ordinary user. Nobody may delete the administrator, and the name match must ignore case. A non-existent id must still reach the normal flow. ResetMember must refuse when either right is missing. A non-admin save must store UserActive as false even when the form sets it. The missing-UserId warning must render without throwing. The import response must contain one entry per imported username.